The serial port settings code in the DuOS Configuration Tool uses local variable names that say nothing about what they hold. There is `node1` for the serial port status node, `sender2` for the selected combo box item, and `Comportstatus` for a string that actually holds the selected COM port name. Anyone reading or changing the load, save and refresh paths has to trace each variable to learn what it means, and `Comportstatus` points them the wrong way. The names should describe their contents, and behaviour must stay exactly as it is. The same cleanup is happening in the sibling settings pages.

The serial port page reads and writes two config values. The first is the status text found through MainWindow.SerialPortStatus. The second is the chosen port found through MainWindow.SerialComPort. On load, the status node is held in `node1`. When it is non-null, its InnerText is compared against "off" and "on" to set the `serialport` checkbox and the visibility of SerialPortList. On save, another local also called `node1` receives `serialportstatus` when the checkbox is checked. If SelectedIndex is above 0, the selected item goes into `sender2` and is written either into the existing serialcomport node or into a new one appended under duos/devices/serialport. The refresh path stores the current selection, or the "select" resource string, in `Comportstatus`, reloads the list, and restores that value when more than one item exists.

None of this is broken. The trouble is only that the names mislead. `node1` suggests there is a `node2`, but it is simply the status node. `sender2` reads like an event-handler parameter. `Comportstatus` holds a port name, not a status. I'm renaming `node1` to `statusNode` in both places, and renaming `sender2` and `Comportstatus` to `selectedPort`, since both hold the current SerialPortList selection.

I'm considering whether to also tidy up the oddities near these names: the redundant `else if (node == null)`, the nested empty braces, and the null dereference on `serialPNode` when duos/devices/serialport is missing. I'll leave them alone. A rename should stay mechanical so it can be reviewed at a glance, and folding logic changes into it would hide them. The comments that describe current behaviour still hold after the rename, so they stay. The local `node` for the com port is clear enough in context, so I'll keep it.

The scopes are separate blocks and methods, so reusing `selectedPort` in two places causes no clash. I need to check that no other local in the same scopes already uses these names. The same kind of renames happen in the sibling pages: comPortsItems becomes index, pictPath becomes documentPath, node and node1 become imeiNode and modelNode, and systemmodify becomes duosNode. Those are separate edits. No test should change. The checks worth keeping are that the "on" and "off" load states still drive the checkbox and list visibility, that saving creates serialcomport when it is absent, and that a refresh keeps the previous selection once the list has more than one item.